When a scene is exported to 3DS, the textures get copied and the exported material points at a fresh copy. But the original material's texture paths are changed instead, and the exported copy keeps the old ones. The original material should stay untouched, and the exported object should reference the copied textures.

In the 3DS branch of the loop over materialObjects, the code copies the material with Copy(), then calls ExportMaterialTextures on materialObject.Material instead of on the copy, and then assigns the copy to materialObject.Material. Whatever ExportMaterialTextures does to the material it gets, probably rewriting texture paths to point into DestTextureFolder, lands on the original. The copy, taken before that call, still holds the old paths, and it is the copy that the object ends up using. The comment above even describes this as a throw-away copy, which is the wrong intent.

The fix is to pass the copy to ExportMaterialTextures and keep assigning it afterward. That way the files are still written and the original keeps its paths. I'll also rewrite the comment so it states what the code now does. The other formats in the else branch are left alone here. Whether Copy() is deep enough that texture entries are not shared with the original still needs a look. If the copy shares them, editing it would still change the original. A test should export to .3ds and check two things: the original material's texture paths are unchanged, and the object's material points at the copied textures.